The hourly-employee report form reaches the employee service through the fully qualified `Tai._Di`, while the other forms use plain `_Di`. The report should resolve the service the same way, so it reads the same employees and cache as the screens and tests that share `_Di`.

In this form, the selected-employee property and the grid builder both go through `Tai._Di._employeeService`. The property calls `Find(_employeeID)` on every read, and the builder calls `GetListFromCache().Where(i => i.ByHour)`. Forms like the new employee list and ticket screen use `_Di` unqualified, and the timesheet test calls `_Di._employeeService.Insert` with a using list that does not include `Tai`. If that unqualified `_Di` can resolve to something other than `Tai._Di`, this report probably reads from a different container than the rest of the app. Writing `_Di` here keeps one name in use everywhere. Wrapping the fully qualified name in a helper would just hide the same mismatch.

Before changing it, I need to check that this file's usings or namespace resolve `_Di` with no ambiguity. Nothing else changes: `Find(0)` still runs while "all" is selected, and the list is still only `ByHour` employees. A test should insert an hourly employee through `_Di`, then show the report and check that the employee appears in it.